When I open a saved customer from Customer ▸ Information and choose them in the selection list, the customer editor loads their details, but the Start button stays disabled. I want to be able to start work for that customer straight away, without any further step.

When a customer is opened through the selection form, the editor fetches the record with pub.cCust.GetCust, stores it in pub.cust, and fills the form with PopFields. Nothing on that path turns btStart on, so the button probably keeps whatever state it had at construction, which is disabled. For an existing customer, which has a CustID, there is nothing left to save before starting. The simplest fix is to enable btStart right after PopFields in that load branch. I prefer that to changing PopFields itself, because PopFields is probably shared by other paths where enabling Start may not be right.

For the test, I create a customer "Ada Lovelace" in a fresh Rw5Shop. Then I invoke tsmiCustInfo_Click on the main form, select row 0 in fCustSel's grid, and call btOpen_Click. The test asserts that fCustEdit's btStart is enabled and that the shop reports no errors.